The Windows application still accepts report layouts stored in the old CodeDom format. We want startup to stop accepting that format so reports load only from the current layout format. The test setup that mirrors startup must behave the same way.

At startup, next to the other compatibility switches (the v21_1 FrameworkSettings mode and PasswordCryptographer.SupportLegacySha512), the code sets DevExpress.XtraReports.Configuration.Settings.Default.AllowCodeDomLayoutDeserialization to true. The Win test fixture sets the same value, and its comment says it mirrors what Program.Main sets before the application is created. I will set the value to false in both places so tests keep running under the same configuration as the real application. I could delete the line and rely on the library default. I prefer an explicit false, because it does not depend on the default of whichever DevExpress version is installed, and it sits beside the other deliberate settings.

The main risk is report layouts already saved in the CodeDom format. They will probably fail to load after this. I still need to check the stored report data and decide whether those layouts should be converted to the XML format before release. The ScriptPermissionManager line is a separate setting and stays as it is. A test should confirm that the flag is false after the startup sequence runs, that a report saved in the XML layout format still opens, and that a CodeDom layout is rejected rather than loaded.